When an archive structure value is shown in the table with the 24-bit split format, the first number is wrong: it displays the whole raw value instead of only the upper part. The two displayed parts should match what the value actually encodes, so users can read it correctly.

In the branch that fills dataTable1 from archiveStructure.Rows, a ulong value goes through one of two format strings. The first branch splits it into a high part (shifted right by 32) and a low part (masked with 0xffffffff). The else branch masks the low part with 0xffffff but passes the unshifted full value as the first argument. So the first displayed number repeats the low bits and inflates the high part. The obvious fix is to match the first branch: shift the value right by 24 so the two arguments are the disjoint high and low fields.

I don't change the format string looked up with StringLookup.Get(-2026099248). I also leave the condition that chooses between the two branches alone. A test should pin down a value with bits both above and below bit 24. The first number must equal value >> 24 and the second value & 0xffffff. A value under 0x1000000 should show zero as the high part.